In multigame PDF output, the body items below the header start at the wrong vertical position, so content overlaps the header or leaves a wrong gap. Body items should begin exactly below the header's rendered height, using the size layout has already computed for it.

The builder takes the first item as header and the last as footer. For every middle item whose StartOffset is still default, it sets StartOffset to a Point at (0, headerBottom). Today headerBottom comes from header.MeasureUIStacked().Bottom. That helper probably runs its own stacked measurement, and its Bottom probably reflects position as well as height, so it may disagree with how the header actually lays out on the page. The header's Visual is already measured by the layout system, and its DesiredSize.Height is the height the page will really use. I will read that instead, casting Visual to Layoutable, which means importing Avalonia.Layout.

The cast assumes the header's Visual is always a Layoutable. I should confirm that for every header type. DesiredSize is only meaningful after a measure pass, so I also need to check that measuring happens before this code runs. Otherwise the height is zero and items overlap the header. Items that already have a StartOffset stay untouched. A test should check that a middle item's StartOffset.Y equals the header's measured desired height, and that preset offsets are not changed.